The field holding the CSV column headers is named `_headlines`, which reads like news titles and does not match the comment that calls these the column headers. Rename it so the code says what it holds and reads clearly to the next maintainer.

Right now the first row of the CSV is stored in `_headlines`, and later rows are turned into packets by `generateXmlPacket`. The value loop then looks up each column's name with `_headlines[headersIterator]` and checks whether it contains "timestamp". The comments already call these "column headers" and the local variable is `header`, so only the field name is out of step. This is a pure rename with no change in behaviour. That includes leaving the case-sensitive "timestamp" match alone, as well as the possible out-of-range index on rows longer than the header row.

I'm renaming the field to `_headers` to match the comments and the local variable. It is private, so the places to update are the declaration, the assignment when `counterLine == 0`, and the indexed read in the value loop. I'll still check the rest of this file for any other uses of the old name. Behaviour stays the same, so existing parsing tests should still pass without any edits.